Deleting a sell factor together with its voucher does not honour the order the comment promises: the voucher header goes before its items, which is not the reverse of the save order and can break the delete. Also, when a row was changed by someone else meanwhile, the conflict is not reported through the form's usual error path. Both should work correctly.

In the Deleted branch the adapters run trucks, then daSellFactor, then daDocHeader, then daDocItem. The comment says deletion is the reverse of saving, and when saving the header must exist before its items. So the items have to go before the header. With the header first, the database probably rejects the delete because items still reference it. I will swap the two Update calls and reword the comment so it names items before header. I will not reorder the whole block or rely on cascade rules. The trucks and order steps stay where they are.

The catch around this block is filtered to SqlException with Number -2, which only covers timeouts. The failure this report-and-continue path should handle is a concurrency conflict raised by the adapters' Update calls, a DBConcurrencyException. I will catch that type instead and keep the SetProjectError and ReportErrors body unchanged. Other exceptions should still get a look to see where they end up. A test should check that deleting a factor removes the items before the header, and that a stale row is reported instead of thrown.